The "affect children" option on the renderer toggle only reaches direct children. Renderers nested under an intermediate object that has no renderer of its own, such as an empty grouping node, are never toggled. Toggling should reach through those renderer-less objects so nested visuals switch too.

Today AffectChildren takes a Renderer, walks its transform's children, collects each child's Renderer components, and passes them to ToggleRenderer. It never descends further, as its own summary admits. That means a common hierarchy, a mesh parent with an empty container holding more meshes, leaves the container's children untouched. I want to descend, but only through children that have no renderer. A child with a renderer is toggled on its own state and treated as the boundary of that branch, which keeps the per-child toggle semantics intact and avoids toggling deeper layers twice or unpredictably.

To recurse on a child transform, the parameter has to widen from Renderer to Component, since the child passed in is not a renderer. The existing call site probably still passes a Renderer, which fits Component, but it needs a check. Recursion depth follows the hierarchy, and a renderer-less leaf just contributes an empty toggle result. Tests should check that a grandchild under an empty intermediate toggles, and that a grandchild under a rendered child does not.